The worm graph for a cricket match has three display glitches. With very low scores the vertical scale collapses, so the run gridlines and labels bunch up or vanish. Markers for the second side's events sit at the wrong horizontal position and don't respond to hover where they are drawn. Over labels along the bottom axis sit off centre once they have more than one digit. All three should look and behave correctly.

Three separate problems, all in the worm chart. First, yCoef and yCoef2 divide the plot height by rMax. When rMax is smaller than yDivisions, rMax / yDivisions goes below one, and since it is probably an integer step it likely drops to zero. That is why the axis breaks for low scores. I'll clamp it: if rMax / yDivisions < 1, set rMax to 2 * yDivisions before computing the coefficients. That gives a minimum sensible range and leaves normal scores untouched. The existing zero-coefficient guard for r11 == 0 and r21 == 0 stays as it is.

Second, in the marker loop that fills value[j, 0], the x position uses xOffset, and the hover test measures from xOffset + 10f. For this series both should be xOffset2 + 10f, so the stored position and the hit test agree with each other and with the second side's column. I should check that value is what gets drawn, so that moving it puts markers and hit areas in the same place. Third, the over labels measure the width of (i / 6) but render i, so the centring width is wrong for labels of more than one digit. Measuring i.ToString() fixes it, and the comment needs updating. Worth testing: totals below yDivisions, including zero, and a hover on the second side's markers.